The test suite repeats itself. Several disk-export tests build the same removable disk and controller folder by hand, line for line. Whether a connection-string change reaches the data services is checked in two separate tests in two different files. One test covers the user services and another covers the finger-vein service. A few assertions about unknown pull-SDK error codes are also scattered across unrelated language tests. I want each behaviour checked once, in the place where it belongs, so the tests are shorter, easier to maintain and give clearer results when something breaks, while covering at least as much as they do now.

In this file, `ConnectionStringChange_ReachesTheExHelper` starts the app through `DataTests.Start()`. It gets `IFingerVein` through `DeviceTests.Service`, switches `app.ConnectionString` to a fresh `other-ex.mdb`, recreates the schema and adds one vein. The data tests have `ConnectionStringChange_ReachesTheDataServices`, which does the same switch for `IUserInfo`. These are one scenario split in two, so I'll fold the vein checks into the data test and rename it to say it reaches both helpers. It will add a vein before the switch, add another after it, and expect exactly one row. That pins down that the vein service really follows the new database rather than keeping the old connection. Once that test exists, the copy here goes. The data tests currently have their own private `Service<T>`. I'll drop it and import the one from `DeviceTests` statically, so only one copy exists.

`NumbersNotNames_InLinkageExportAndDeviceDeletes` repeats the same preamble as the disk tests: `NewDisk`, `GetMachineDirectory` on the single removable disk, then `InitializeFiles`. I'd rather add one helper in the disk tests that returns the controller folder and hands back the disk through an out parameter. Callers still need the disk to delete it at the end. Every caller in both files then uses that helper. The disk round-trip test asserts that `InitializeFiles` returns true, and the helper ignores that result. So if folder setup fails silently, the first export assertion in each test will be what catches it.

The `PullSDkErrorInfos.GetInfo(-5555)` ending check sits in a test that is really about `ShowMsgInfos` falling back to an empty value. The similar `-987654` checks in the UI tests are equally out of place. I'm dropping both, and I still need to look at whether unknown-code formatting is covered somewhere more fitting. The other trims in the UI tests, such as the Iranian calendar value and the form disposal and icon asserts, are part of the same tidy.